After I save a parcel on the entry screen, the list selection does not stay on the parcel I just saved. Refilling the new-state parcels moves the current row, and a newly added row may not end up selected either. So the next save, or opening Diely or Stavby, can act on a different parcel than the one on screen, and parts or edits go to the wrong record. After a save, both the original-state and new-state parcels just written should stay selected.

The save routine writes the original-state row (PARCELA_DS) and the new-state row (PARCELA_NS) from the text boxes. It calls dsVstupy1.AcceptChanges() and then refills PARCELA_NS through taParNs.Fill. That refill probably resets bsParNs to some other row. A freshly added DS row is also not guaranteed to be the current one in bsParDs. Whatever comes next reads bsParDs.Current and bsParNs.Current: the next btnAcceptChanges, btnZmeny_Click for the parts, and the buildings screen. Those end up working on a parcel other than the one the user just saved.

The stable key for both rows is the normalized parcel number, cpan. The save routine already computes dsCpan inside the try block and uses it for the NS row's ds_cpan. I will move the declaration of dsCpan above the try, next to a new nsCpan. I will capture nsCpan at the point where ns["cpan"] is set from gtfn.NormParcStr. After the refill I set each binding source's Position from Find("cpan", …), and only when that value is non-empty, because either box may be left blank. Re-selecting by index would break, since Fill may reorder or renumber the rows. Keeping a row reference would not survive the refill either. Find returns -1 if the row is missing. I still need to check how Position handles that value, though after a successful save the row should be there.

The test should add a second parcel, moving from one to two DS rows. It should switch between the two parcels, then open the parts dialog and check that its sums cover only the selected parcel. It should also confirm that a later edit and save land on the same cpan.